The hover hint can be placed so that part of it runs off the top of the screen. The fit check before choosing a side almost always passes, so the fallback to the screen top never happens. Hints should stay fully on screen.

The comment says screen y grows upward and that each branch checks whether the hint fits before choosing a side. In practice, the test before the "从下侧放置" (place on the lower side) path compares screenBasePos.y - halfHeight + hintScreenHeight against 0. That value is the height the hint's far edge reaches, and it is nearly always positive. So the check passes even when the hint overflows the top, and the fallback is effectively dead. The bound that actually matters is the top edge, so the comparison should be against Screen.height and use less-than.

The same faulty condition appears twice: once in the leading if and once in a later else-if with the same lower-side placement. Both need the same fix, or one path will keep misplacing hints. I am keeping the expression itself and changing only the comparison. The nearby Mathf.Clamp on screenHintPos.y discards its result, which probably needs a separate look. A test should place a base element near the top of the screen and confirm the fallback is taken. It should also confirm that a base element low on the screen still gets the lower-side placement.